The measurement limit table lists each limit by measurement name, limit, enabled flag, value and status, but it never says what unit the value is in. On a frequency limit like 50.1 you can guess Hz. On voltages you cannot, and the map info box shows plain V for values that are really kilovolts. Operators need to see the unit, including its multiplier, next to each limit so that the values can be read without guessing.

The limit grid has these columns in order: measurement, limit, enabled, value, status. LimitTests builds its chart service with a hand-made fake IChartMeasurement that has only an ID of 3 and the name PMU1_F. That fake has no unit at all, so any test of a unit column would read nothing useful from it. The fix is for the grid to take each row's unit from table.MeasUnit and put it in a column right after the measurement name. The form code for that is outside this file. I also expect the unit text to be built from the measurement's multiplier plus its unit symbol, so kilovolts print as kV and not as V.

For the test, I drop the fake measurement. GetMeasurement will instead return the matching entry, ID 3, from the ChartMeasurementList of the configuration service already in root.Services. That way the unit comes from real configuration data, as it does in the application, and I don't have to stub Multiplier and UnitType on a fake that could drift from the real one. An edge case to keep in mind: the configuration must actually contain ID 3 with the name PMU1_F and unit Hz. If it doesn't, the query returns an empty list and the test fails in a confusing way.

The new column moves every later column one place to the right. The row lookup must therefore match "Max2" in cell 2, not cell 1. The assertion should check the whole row in order, not pick single cells: PMU1_F, Hz, Max2, true, "50.1", "on 50.2". That fixes both the column order and the unit text. The existing checks on color and the dynamic-limit update stay as they are.